The owned/required quantity label on a crafting ingredient entry is built twice: once when the entry is set up and again when it is rescaled for several crafts. Each copy formats the text and decides the shortfall tint on its own. I want one shared path for that label, so the single-craft and multi-craft displays stay consistent and later edits cannot make them drift apart.

Setup currently builds "{playerQuantity}/{initialQuantity}" itself. It tints that string and the item name with UISettings.NegativeAttributeColor when playerQuantity is below item.quantity, then writes the string to quantity.text. MultiplyQuantity repeats the same formatting with initialQuantity * times and its own tint check against that product. So the label logic exists twice, and the two tint conditions compare against different values: item.quantity in Setup, the computed required amount in MultiplyQuantity. They agree only while initialQuantity equals item.quantity, which is probably true but is never stated. I'll move the body of MultiplyQuantity into a private ShowQuantity(int requiredQuantity) that formats, tints when the player has too few, and probably still writes quantity.text. Setup will call it with initialQuantity and MultiplyQuantity with initialQuantity * times. The doc comments move with it.

The item name tint stays in Setup, still keyed on item.quantity, because MultiplyQuantity never touched the name. Callers still need a look for any reliance on the old duplicated code. A test should confirm three things: Setup shows 2/5 tinted when 2 of 5 are owned, MultiplyQuantity(3) shows 2/15 tinted, and the label is untinted at exact equality.